In the dragon boat bonus game's fish animation handler, the third parameter is stored in a local with a meaningless name, so it is hard to tell what it controls. Give it a name that says it is a direction flag, with no change in behaviour.

The handler unpacks three values from `data.parms`: the fish GameObject, an index, and an int whose local name, `ekakekakeka`, says nothing about its purpose. Reading the code, that int is only checked for being non-zero. When it is, the light ball is moved to local position (-40, 0, 1) and given a rotation with 180 on the Y axis. That looks like flipping the effect for a fish facing the other way, so the value is probably a direction flag.

I'm renaming the local to `_dir`, which fits the underscore-prefixed style already used for `_lightball`. I'm not changing its type to a bool or an enum, because callers pack it as an int into the object array and the cast has to stay `(int)`. The only other edit is the `!= 0` check, which must use the new name so it still compiles. Behaviour is identical, so no new test is needed; a build and a quick look at both fish directions is enough.